A date pattern whose repeat interval is zero (0 days, weeks or months) passes validation. It then divides by zero as soon as it is hit-tested. Validation should reject a zero interval as Invalid, so a broken pattern is caught up front rather than failing when it is evaluated.

This monthly algorithm's IsValid raises a warning for each unusual setting, such as an NMonths large enough that a yearly pattern would do. It keeps the most severe state in retVal. Its summary even promises it never reports anything worse than Warning. Nothing checks NMonths == 0, though, and HitTest divides by the interval. So a zero value slips through validation and fails later. I'll add a check for NMonths == 0 that fires a ValidityCheck with ValidityState.Invalid and the message "The number of months cannot be 0". It raises retVal the same way the warnings do, and I'll update the summary so it no longer claims Warning is the ceiling.

The other interval-based algorithms have the same gap: the other monthly one, the daily NDays and the weekly NWeeks. They need the equivalent check with matching wording. A test should build each of the four with an interval of zero, wrap it in a DatePattern, and assert that IsValid(null) returns Invalid.